Validating the web link in the Cartegraph UI finishes too early. ValidateWebLink reports completion before the online and link checks have actually run, so callers continue with stale status. Awaiting the validation should wait until every check is done, and a failure inside the checks should not escape to the caller.

Right now ValidateWebLink builds a plain Task from an async lambda. That lambda binds as an Action, which makes the body effectively async void. The outer Task counts as complete once the lambda reaches its first await, so the await in ValidateWebLink returns while the web link and isOnline checks are still running. An exception thrown after that point is not observed through the task at all. The fix that keeps the current shape is to construct a Task<Task>, so the lambda binds as a Func<Task>, still start it the same way, and await t.Unwrap(). That version really does wait for the inner work. I could also swap the whole thing for Task.Run, which unwraps on its own, but the smaller change keeps the existing scheduling.

Once the inner task is actually awaited, its exceptions will propagate to the caller. I catch them and let whatever status the last completed step set stay on screen, rather than letting them escape from the calling code. The callers of ValidateWebLink probably need a check, because any of them that relied on it returning early may now block for longer. A test should confirm that the await only returns after the status has been updated, and that a throwing check does not escape the method.